The allergy screens fail quietly or crash. When a network call throws, the user gets no feedback. When a spinner has no selection yet, reading its value throws a NullReferenceException. Adding an allergy always reports success, even when the service returns a failing status. Users should see a clear "no internet" message, a real error when an add fails, and no crashes from empty spinners.

Right now the catch block in this activity's loading code is empty, so any exception from the service call just disappears. The save handler calls spinner.SelectedItem.ToString() on spiAllergyType and spinner1. Both throw if nothing is selected, for example when the adapter never filled because the earlier load failed. After the add call, the handler computes status from gerjD2[0]["status"] but ignores it and always shows "Your allergy was added successfully."

For the catch, I'll show AlertDialog with Common.Nointernettitle() and Common.Nointernetdesc(). That matches the messages used elsewhere, and other screens get the same treatment. For the spinners, I'll use null-conditional access with fallbacks "Name" and "Code". I'm picking those because they are probably the placeholder entries the validation below already compares against, which still needs a check. That way an empty spinner is rejected like an unselected one instead of crashing. allergytype can stay null, so I should check whether anything downstream dereferences it. The success check uses status > 0, and otherwise shows "We were unable to add the new allergy."

Tests should cover three things. An empty spinner must not crash and must trigger the validation warning. A zero status must produce the error dialog. A thrown load exception must show the no-internet dialog.